The FM mapper has no test that runs on a real elaborated design. Today nothing checks that it turns a flattened top schematic into cells of the right primitive type, with signals that link a driver terminal to the terminal it drives. Nothing checks either that a design using a primitive the device lacks is turned away. I want a test that builds a small throwaway project of FM primitive components, places and wires instances on a top schematic, runs elaboration and flattening, and pins down both the good mapping and the failure on an unknown primitive.

CyFmMapper.Map takes a device description and a flat design and returns a CyRsltOrErr<CyFmMappedDesign>. Its behaviour on a design that went through the full pipeline (schematic, elaboration, flattening) is not pinned down by any test I can point to. The existing tests in this file sit in an earlier NorleNo.Tests block, and I'll add a new class beside them rather than fold this into one of them. It needs its own setup: a console app, plugins, and a temp project directory.

The fixture has to build a design from scratch. The test should not depend on a shipped library, so I write three tiny .cycomp files into a temp folder. fm_mfs_v1_0 has instance name UART and terminals sin and sot. fm_gpio_v1_0 has instance name Pin and terminal io. fm_adc_v1_0 has instance name ADC and no terminals. The project is a LanlaToProjectPSoCExe at p.cyprj in that folder, with a Top schematic. Setting AUTOMATION_OVERRIDE_EXE_PATH to the assembly location and creating a console unattended app is probably what lets CyApp start headless. CyPlugin.InitializePlugins with GarreTecFactory and CyBGElaborator is probably what gives elaboration its backend. I wipe and recreate the folder in the constructor so a run left over from before can't leak component files in. The class goes in the "serial" collection because it changes a process-wide environment variable and app state.

A Place helper looks up the component master by name, creates an instance with its symbol, inserts it into Top and shifts it along x. A Map helper asserts that ElaborateForUnitTest is OK, flattens, and hands FlatDesign to the mapper. I go through the real elaborator on purpose. Building a flat design by hand would skip the naming and net-merge steps that decide what instance names like UART_1 and Pin_1 look like once they reach the mapper.

The device is a P033_Device with Blocks keyed by primitive name, "fm_mfs" and "fm_gpio", mapped to the Mfs and Gpio block definitions. So the mapper has to strip the _v1_0 suffix, or probably read the primitive from the Verilog file name, to match a cell to its block type. The Assert.Equal checks that UART_1 has BlockType "fm_mfs", and that is what pins this matching down.

For connectivity I place the UART at x 0 and the Pin at x 240, then draw one wire from (126, 60) to (234, 60). The intent is that this joins sot on the UART to io on the Pin. If the symbol's terminal positions differ from what I expect, the wire misses and the signal assertions fail. That is a real failure mode of the test, and I should watch for it the first time it runs. The test checks that sot's Signal has sot itself as Source and the Pin's io terminal as Sink, using Assert.Same so it compares identity and not just names. Only one sink is pinned, which fits a net with one driver and one load.

For the failure case I add an ADC instance to the same schematic and map again. The device has no "fm_adc" entry, so the result must be IsNotOk. I check only that it fails, not the message, so the test doesn't depend on the wording of the error. Dispose disposes the app. I leave the temp folder in place, since the constructor clears it at the start of the next run.